Across this view's code-behind, the list that comes back from the lookup calls to the ABC service is held in a local called `users`. The rows are not users. They are generic result rows: word positions, search-picker entries, and sura aya/word counts. The name misleads anyone reading or changing these handlers. It also clashes with the comment that explains the empty-list guard. I want the name to describe what the data really is. No behaviour should change: the same fields get read, in the same order, under the same guards.

Each of these handlers does the same thing. It awaits `httpClient.GetStringAsync`, checks that the content is not null, not empty and not "[]", then deserializes it into a `List<sp_MobApp_ABC_Get>`. In several places it reads only the first element's `INTX_A` to fill `entFWOxR`, `entTWOxR` and the backing ints `FWOxRF`, `TWOxRT` and `XWOxRX`, and it seeds `SrchFWOxR` or `SrchTWOxR` from that value. In two places it orders the whole list by `STRX_A` and makes it the `slcFindX` picker's source. In one place it reads `INTX_C` and `INTX_D` from the first row into the sura aya and word-count entries. Every one of these locals is named `users`. Nothing here deals with users, so the name is probably a leftover pasted from somewhere else, and it makes each handler look like it is doing something it isn't.

The fix is a plain local rename. I'm choosing `rows` because `sp_MobApp_ABC_Get` is a generic stored-procedure result shape with positional fields like `INTX_A`, `INTX_C`, `INTX_D` and `STRX_A`. "Rows" describes it honestly without claiming a meaning the type doesn't carry. I thought about a different name at each call site, such as positions, matches or counts. That would spread six names over six copies of the same pattern and make the copies harder to compare. One consistent name keeps them visibly alike. I'm also not pulling the repeated fetch-and-deserialize into a helper. That would change structure and error flow inside the `try`/`catch (Exception) { }` blocks, and this task is about naming only.

The comment above the first handler says the "[]" check keeps an empty list from reaching `users[0]`. It has to become `rows[0]`, or the comment will point at a name that no longer exists. I'll read the rest of the file for any other comment or string that mentions `users` in this sense and update it the same way. The locals are scoped to their own `if`/`else` blocks, so renaming them cannot clash with one another. Still, I'll check that no field or property called `rows` is already in scope in these handlers, because the new local would hide it.

Edge cases stay exactly as they are, and I have to be careful not to touch them. The guards compare against null, "" and "[]" literally. Content like "[ ]" or a JSON null would still get past them, and deserializing could then produce a null or empty list that gets indexed at `[0]`. In the third handler and the sura-count handler, the surrounding `catch` swallows that failure. In the first two handlers, whether anything catches it still needs a look. I'm not changing any of that here. Every `Convert.ToInt32`, every `.ToString()`, the `OrderBy(x => x.STRX_A).ToList()` and every `IsBusy` toggle stays byte-for-byte the same apart from the identifier.

No other file has to change. The rename is confined to method-local variables, the type `sp_MobApp_ABC_Get` keeps its name, and nothing outside these methods can see the locals.

Since behaviour must not change, a test should pin down the observable results for each path. Given a one-element JSON array, the correct `INTX_A` should land in `entFWOxR`/`FWOxRF`, `entTWOxR`/`TWOxRT` and `XWOxRX`, with the matching search field seeded. `INTX_C` and `INTX_D` should fill the sura entries. A multi-element array should reach the picker sorted by `STRX_A`. An empty "[]" response should only clear `IsBusy`, or show the alert in the picker paths. In practice, a clean compile plus a manual run through each lookup is probably the main check.